The web controllers, including MRODocumentSearchEmployeeController, probably no longer build after recent changes elsewhere. The CommonDataOut type likely resolves ambiguously or from the wrong place, and the enum values passed to DecryptAPIRequest may not resolve. The controllers should compile again, with unchanged request-decryption behaviour.

Right now this controller imports LordeFen.Core.Applicationlog alongside LordeFen.Core.Business.ClinicalInformationBE. It passes EncryptDecryptTargetColumns.Input to DecryptAPIRequest. Another controller passes (int)EncryptConstValue casts for Apikey, Iv and Key. My guess is that CommonDataOut is now reachable through more than one imported namespace, so the compiler cannot decide which one the controllers mean. I also suspect the enums above can't be resolved where these controllers use them, though I still need to check how those enums are declared now. I'll drop the Applicationlog import here if nothing else in this file needs it. Across the controllers I'll pin CommonDataOut to the ClinicalInformationBE type with a using alias. An alias is a smaller change than fully qualifying every use in each method.

For the attributes, I'll pass the integer values directly: 2 here, and 2, 5, 4 in ExaminationCounsellingController. These must match the enum values they replace, so I'll confirm Input is 2 and that Apikey, Iv and Key are 2, 5 and 4 before relying on them. Bare literals are less readable, so a short comment may help. A test should check that encrypted requests to both controllers still decrypt and bind as before. It should also check that CommonDataOut responses serialize unchanged.